When I invoice appointments from the client form, any unsaved edits I have made to the client in that form are saved to the database along with the invoice. Creating an invoice should store only the invoice and its appointment links, leaving my pending client changes uncommitted.

Today btFattura_Click builds the Fattura in the form's shared unit, attaches the client from xpCollection1[0] and the selected appointments, and calls unit.CommitChanges(). That commit saves everything dirty in the unit, including client fields the user is still editing. So saving an invoice also saves the client edits. I'll give the invoice its own UnitOfWork on the same DataLayer. In it I fetch the client, the user (through Util.getUtente) and each appointment by key, link the appointments, commit, and then Reload the original appointments in the shared unit so the report and later invoicing see their new invoice link. Calling DropChanges first would lose the user's edits, so I won't do that.

In the test, I set telefono on the client before invoicing. A fresh unit must still read it as null, while the invoice total and the two linked appointments stay as before. I also want to check that an appointment linked in the separate unit is not picked up by later invoicing.